Message classes spell out the fixed string slot widths as bare numbers: 27 for a mail title, 19 for nicknames, 64 for order serials, and so on. Each number is repeated in the encode and decode paths of many messages. Those widths should be defined once and shared, so encoder and decoder cannot drift apart and a width can be changed in one place.

In MailTitle, GetBytes writes m_szMailTitle into a 27-byte slot, and Init reads it back with GetString(_bytes, 27). MailDetailInfo writes its title with the same 27, so the two copies agree only because someone typed the number twice. Nicknames at 19, order serials at 64, notify content at 200 and IP at 32 repeat the same pattern across many messages. If one copy is edited and the other is not, the fields after the string end up at the wrong offsets. I am replacing the 27 in both MailTitle paths with CONST_DATA.MAX_MAIL_TITLE_LEN and doing the same per field type elsewhere. I'm not building a per-message layout helper: one named constant per field type is the smallest step that keeps the wire format unchanged.

The edge case is the value itself. The constant must be exactly 27, or MailTitle's width shifts and m_bReadFlag is read from the wrong byte. I still need to check that the CONST_DATA values match the old literals, especially MAX_MAIL_CONTENT_LEN against 129. A round-trip test should encode a MailTitle and check its byte length. It should also confirm that ID, title and read flag come back intact, with a title that fits the slot.